The plugin-loading code declares a local `System.Drawing.Image thisImage` at the top of the method only to pass the `sk_max` resource through it once on its way to `LargeImage`. This adds noise to an already long method. It should assign the resource directly, with unchanged behaviour, and the same cleanup is wanted in the parallel loader.

Right now the method declares `thisImage` before the try block that reads caption ids. Later, after the item display name and expected parameters are set, it assigns `Properties.Resources.sk_max` to `thisImage` and then copies that into `Me_StalyKlient.LargeImage`. The variable is never read anywhere else. The very next line already assigns `sk_mini` straight to `SmallImage`, so the code itself shows the direct form. I'm making the large image follow the same pattern. Assigning directly is equivalent: the resource getter is called once either way and the same reference lands on `LargeImage`.

The sibling loader in the other file has the identical declaration and two-step assignment, so I'm changing both together to keep them consistent. I should search for any other use of `thisImage` before deleting the declaration, because the compiler will report one if it exists. A test only needs to confirm that `LargeImage` and `SmallImage` are still non-null after loading.